Editing the database grid goes wrong in three ways. If I start typing in the new-record row and then press Escape, a blank record stays behind and counts as an unsaved change, so closing the form asks me to save it. On Mono, after Escape cancels an edit, the next thing I type into another cell is lost. Deleting a record does not count as an unsaved change, so I can close without being asked to save. Escape should leave the data as it was, typing after it should still work, and a deletion should trigger the save prompt on close.

When a cell in the new-record row begins an edit, dataGridView1_CellBeginEdit commits DBNull to that column. That adds a real row to the DataTable, cancels the grid's own edit and begins a new one. Once the row exists, nothing removes it. If the user then presses Escape, the empty row stays in the table, and the form treats it as a change. The delete handler refreshes the grid, the side controls and the record navigation, but it never clears changesSaved. Closing after a deletion therefore gives no prompt.

I will record the row that CellBeginEdit adds, along with whether the changes were saved before it was added. In dataGridView1_CellValueChanged I will forget that row, because a committed value keeps it. A new CellEndEdit handler will delete any row still recorded and restore changesSaved to its earlier value, so closing does not prompt for a record the user abandoned. I prefer CellEndEdit to watching for the Escape key in the form, because it covers every way an edit can end. It also works without the form knowing about keys. In the delete handler I will set changesSaved to false.

This depends on CellEndEdit firing when an edit is cancelled. On Mono, Escape does not raise it, and focus does not return to the grid from the editing control that was removed, so later typing is lost. The grid subclass will override ProcessDataGridViewKey. When Escape arrives while the current cell is in edit mode, it will call the base method, then call Focus and OnCellEndEdit for the current cell address. On a runtime that already raises CellEndEdit, the handler may run twice. That is harmless, because it clears the recorded row before acting on it. The designer also has to wire CellEndEdit.

For tests, I will add an optional key to the type helper so that it can send Escape instead of Return. In the new-record test, Escape on an existing row is followed by typing into another cell, and that value must still be saved. After saving, typing "Qu" into the new row and pressing Escape must leave the table at 5 rows, and closing must then succeed without a prompt. The deletion test will answer Cancel to the close prompt and assert its text: "Save changes before closing Contacts Example?".